In the news module's administration settings, the comments-source radio list does not work reliably. When an administrator picks Facebook, Standard, Disqus or the forum as the comment provider, the right option panels often fail to appear. The values the change handler checks do not agree with the values used elsewhere in the settings code. The handler should react correctly to every provider, using the same value names as the rest of the settings. Choosing a provider should also never leave the comments-settings list with duplicated or stray entries.

Right now rblCommensSource_SelectedIndexChanged first hides the provider panels. It then compares rblCommensSource.SelectedValue against short codes: "FB", "STD", "DSC" and "SMF". The code that loads portal and module settings compares the same control against "simpleforum". The two places cannot both be right, and string equality here is case-sensitive. So for at least some providers no branch matches, and every panel hidden at the top stays hidden. The settings code is moving to full, consistently cased names, so the handler should test for "FaceBook", "Standard", "Disqus" and "SimpleForum". The same names need to go into the radio list's item values and into whatever saves and reads the chosen source. I still need to check those places, and any settings that are already stored under old values.

I could keep the abbreviations and change everything else to match. I am not doing that, because the loading code is already being changed to "SimpleForum". One set of readable names across the handler, the loader and the markup is simpler to keep consistent. The comments that mention "DSC" and "SMF" should use the new names as well.

In the Standard branch, the handler currently adds an "lbLoadComments" item to rblCommentsSettings when it is missing. The Facebook and Disqus branches remove that same item. I want the Standard branch to handle only its panels: pnlStandardComentsOptions, pnlStandardEnabledComments, pnlStandardGroupSettings and pnlCommentsOptions. So I am dropping the re-adding of that item. Before I do, I need to check how rblCommentsSettings is populated, so that switching back to Standard after Facebook or Disqus still offers the entry.

Tests should select each of the four values in turn and check two things. First, the expected panels become visible. Second, "lbLoadComments" is absent after Facebook or Disqus and never appears twice.